The scripts still depend on the Boo/UnityScript runtime for plain string concatenation, for example `RuntimeServices.op_Addition` when building pose strings in MeshPoserNew. That dependency should go, so the project builds as ordinary C# without those legacy assemblies and the string-building code reads normally.

In MeshPoserNew, two loops build `formatted` by nesting `RuntimeServices.op_Addition` calls. Each appends a comma and then `value.ToString()`, while `packed` is multiplied by 100 and increased by `value + 10`. That is the only reason the file imports `Boo.Lang.Runtime`. Both operands are always strings, so the native C# `+` operator does the same job: `formatted + "," + value.ToString()`. Once both sites are rewritten, the using directive can go. The `packed` arithmetic and the branch conditions stay as they are.

The same pattern appears in MeshPoserold, MouseMGMT and Guy3Player. In Guy3Player, an object array is built only to feed `op_Addition`, and a plain `"played anim " + (number % 5)` replaces it. Several other scripts import `Boo.Lang` or `UnityScript.Lang` but appear not to use them, so those imports can be dropped too. Each file still needs a compile check to confirm nothing else relies on those namespaces. A test should confirm that the pose strings produced are character-for-character the same as before.